When the RustDesk installer fails, the installation still carries on as if it had worked. It waits for the service and goes on to set a password. A failed silent install should stop the process with a clear error that gives the installer's exit code, so the failure is visible instead of hidden.

Right now RustDeskInstaller downloads the setup and calls Installer.ExecutarExeAsync with "--silent-install". It then throws away the result and goes straight to AguardarServicoAsync and the password step. ExecutarExeAsync already returns the process exit code, and the existing test ExecutarExeDevolveOCodigoDeSaida pins that down. So the information is there; the caller just ignores it. A broken install then probably only shows up later as a timeout waiting for the service, or as a confusing failure further on, with no hint of what the installer said.

The fix is to keep the return value and throw when it is anything other than 0. The message includes the code, so the log shows what went wrong. I treat any non-zero code as failure. I don't try to guess which codes are harmless, because I have no list of meaningful RustDesk exit codes. Throwing before AguardarServicoAsync means we skip a pointless wait. It also stops us generating a password for a service that isn't there. How the caller handles the exception probably needs a look.